When a map is closed from the level menu, the map's image objects fade out and are then meant to snap back to their original scale and rotation. Right now they don't restore correctly: every fade-out finishes after the loop has run, so the restored scale and rotation come from the wrong entry, or the lookup can run past the end of the stored data. Each image should get back its own saved scale and rotation after its fade, for all nine maps. Otherwise re-opening a map shows objects left in the wrong state.

CloseMap(mapID, toLeft) switches on the map ID and walks that map's Map*_All children. For every child that has an Image, it starts a LeanTween alpha fade to 0 over 0.3 seconds. In the setOnComplete callback it sets the child's localScale and eulerAngles from MapDataList1 through MapDataList9 at index ObjId, and only then increments ObjId. ObjId is a local declared once at the top of the method, and each lambda captures the variable, not its value. The comment above it says the index is shared by the synchronous branch and the fade callbacks.

That sharing is the problem. The loop finishes long before any 0.3-second fade completes. So within the loop, every Image child sees ObjId unchanged, because nothing inside the loop increments it. After the loop, the callbacks run one at a time, each reading whatever value ObjId holds then and adding one. The first callback to finish gets index 0, the next gets 1, and so on. That order follows when each tween completes, not which object it belongs to, so the pairing between object and data entry is wrong by design. If anything else also advances ObjId, the callbacks can read past the end of the list.

What I want is for each callback to hold a fixed index, chosen when its tween is created. Inside each Image branch I copy ObjId into a fresh local, id, and increment ObjId right away in the loop body. The lambda then reads MapDataList*[id] and no longer touches ObjId. Since id is declared inside the block, each lambda captures its own copy, and its index stays fixed however late it runs. That is the usual C# fix for a closure capturing a loop-mutated variable. I prefer it to passing an index through LeanTween's callback overloads, which would tie the fix to library details, and to building a dictionary from GameObject to data, which would add state this method doesn't need.

An edge case to check: the increment now happens only inside the Image branch, the same condition under which the old code incremented it. So the indexing assumes the MapDataList* entries were recorded for Image-bearing children in the same order they're walked. I need to confirm this with whatever code fills those lists. If they were filled for every child, the Image-only increment has always been off, and the fix would belong there. I'll also update the top-of-method comment. It should say that ObjId walks Map*_All in step with MapDataList*, and each callback keeps the index it was given.

The same pattern appears in all nine case branches, MapDataList1 through MapDataList9, and each needs the identical change. Case 4 has different indentation in its lambda, but the logic is the same. Any other method that restores objects from a deferred callback with a shared counter, such as an open-map counterpart, probably has the same bug and is worth a look.

A test should close a map whose children have distinct, non-default original scales and rotations. It should let all tweens complete, then check that every Image child has exactly its own recorded originScale and originRotation. Ideally it would vary tween completion order, or use more children than the list would tolerate under the old behaviour, to show there's no misassignment or out-of-range access.